The maintenance work-order screen uses work-order state names that no longer match the shared state enum, such as 在厂, 完工 and 结算. Because of this, the in-repair, completed and settled tabs do not line up with the states the rest of the module uses. Elsewhere, for example in the 在修 check after the item dialog, the module already uses 在修. Each tab should list exactly the orders in its state, and the row-count limits should apply to the correct tabs.

Right now, when a tab is selected, the filter is built from `GhState.X.ToString()`, so the enum member name is the exact string the query compares against `GhInfo.S.GhState`. `AddShowCountCondition` also branches on the state. For in-repair orders it uses `SysArg.ShowZxMaxNum` with `JcDate`. For completed orders it uses `SysArg.ShowWgMaxNum` with `WgDate`. Both branches and the tab filters still name 在厂, 完工 and 结算. Other code in the module calls `CheckGhState(gh, GhState.在修.ToString())`, and that suggests the stored values are 在修, 已完工 and 已结算. So the old names either fail to compile against the enum or, worse, filter on strings no record carries.

I'll switch every reference to the same three members: 在修, 已完工 and 已结算. Adding an alias or a mapping table would hide the mismatch instead of removing it. The related files need the same kind of renaming: the completion and un-completion checks, `ResetEnable`, and the `OutType` and `XmType` switches. The settled tab still gets no count limit, and the all-orders tab (tabGDQB) still adds no state filter. A test should check that each tab produces the expected state string. It should also check that in-repair and completed orders get the right max count and date field, and that the settled tab gets neither.